Valid codes fail validation on MeasureUnitQualifierCode. A four-digit unit code is rejected even though the pattern allows it. The same problem hits customs office codes of five or eight digits and longer commodity codes in related models. Only genuinely malformed values should fail.

My understanding is that RegularExpressionAttribute takes the first match the regex finds and passes only if that match starts at index 0 and covers the whole string. With the unanchored alternation "[0-9A-Z]{2,3}|\d{3,4}", a value like "1234" is first matched by the left branch as "123". That match is shorter than the value, so validation fails without the engine ever trying the \d{3,4} branch. The customs office patterns break the same way: "[0-9]{2}" grabs the first two digits of a five- or eight-digit code.

I plan to wrap each alternation as ^(?:…)$. The anchors force the engine to backtrack into a later branch when an earlier one cannot reach the end of the string. The non-capturing group keeps the anchors from binding to only the first and last branches. Reordering the branches longest-first would work for some patterns but is fragile. The same wrapping has to go on every similar attribute across the models. Tests should show that "1234", "AB" and "123" pass, that "12345" and "ab" fail, and that two-, five- and eight-digit office codes pass while a three-digit one fails.